The COM interop declarations for the CxHDAudioAPILib enumerator interfaces mark their GetEnumerator methods with a bare numeric cast, `(short)1`, in the TypeLibFunc attribute. Nobody reading the code can tell what that number means without looking it up, and the sibling coclass declarations have the same problem with their TypeLibType values. I want these attributes to state their meaning by name: the enumerator method is restricted, and the classes are creatable. The COM metadata must stay exactly as it is, so nothing changes for callers, for marshaling, or for IDispatch DISPID_NEWENUM behaviour.

Right now each enumerator interface in this file (ICCxEQBandEnumerator, ICxHDAudioChannelEnumerator, ICxHDAudioEndPointEnumerator, ICxHDAudioFeaturesEnumerator, ICxHDAudioJackConfigEnumerator and ICxHDAudioPCMFormatEnumerator) declares a `new` GetEnumerator. Each one carries DispId(-4), which is DISPID_NEWENUM. Each one also has a return MarshalAs that uses the EnumeratorToEnumVariantMarshaler custom marshaler. The TypeLibFunc attribute on these methods is written as `((short)(1))`. That compiles through the constructor overload that takes a short, but it hides the intent.

The value 1 in TypeLibFuncFlags is FRestricted. That is the flag a type library puts on _NewEnum so scripting clients don't list it as a normal member. The enum-typed constructor of TypeLibFuncAttribute stores the same underlying value. Switching to `TypeLibFuncFlags.FRestricted` therefore emits the same flag and says what it is. I'm keeping the attribute rather than dropping it, because removing it would change the metadata that tlbexp and reflection-based tools see.

I could write `(TypeLibFuncFlags)1`, but that only moves the magic number. I could also define a local constant, but the framework already names this flag, so the enum member is the clear choice. The file imports System.Runtime.InteropServices, since it already uses DispId, MarshalAs and UnmanagedType unqualified. So the short form `TypeLibFuncFlags.FRestricted` fits the local style, and I don't need the `global::`-qualified spelling here.

The same cleanup belongs in the companion file with the coclass declarations. There, `TypeLibType((short)2)` becomes `TypeLibTypeFlags.FCanCreate`, which has the value 2. CxHDAudioEndPointEnumeratorClass also has its own GetEnumerator with `TypeLibFunc((short)1)`, and that becomes FRestricted too. That file already writes everything with `global::` prefixes, so I'll keep that style there. The two files should agree on meaning, even though their qualification styles differ.

I need to be careful that only the attribute arguments change. DispId(-4), the MarshalAs string with its CustomMarshalers version and public key token, and the `new` modifier on GetEnumerator all stay as they are. I'll also check that no other enumerator interface in the file still uses the numeric form, so none are left inconsistent. The hunks cover six interfaces, and I'll probably search for `(short)` to confirm nothing else remains.

A test should pin down the metadata, not the source text. I'd use reflection on each of these interfaces' GetEnumerator methods to read the TypeLibFuncAttribute, and assert that its Value equals TypeLibFuncFlags.FRestricted, numerically 1. On the coclasses, I'd assert that TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FCanCreate. A smoke check on enumerating one of the collections through foreach would confirm the custom marshaler path still works. That check needs the COM server registered, so it probably belongs with the integration tests rather than the unit tests.